When something in a direction the player is already touching changes, for example a floor tile replaced by an ice obstacle, the floor-contact information for that direction goes stale. It should always reflect what the ray currently hits, so movement decisions stay correct.

Right now, inside the ray loop, floorContactDirs is only touched in the branch where dir is newly added to contactDirs. Once a direction is already in contactDirs, later hits in that direction never revisit whether it is a Floor without a Floor_IceObstacle. So if an ice obstacle appears where a floor was, the direction stays in floorContactDirs. If the hit turns from a non-floor into a plain floor, the direction is never added. Clearing it only when the ray misses is probably how contactDirs gets reset, but that still needs a look.

I move the floor check out of the "not yet contained" branch so it runs on every hit. Because it now runs each time, the Add needs a Contains guard to avoid duplicates. Remove is harmless when the direction is absent. A test should stand the player next to a floor, turn that cell into ice while contact persists, and check the direction leaves floorContactDirs, and the reverse case too.